If StartAsync on the web radio service is called again before an earlier call has finished opening its stream, both calls can end up adding a relay to the mix. That breaks the rule of a single relay input. Only the newest start request should take effect. A superseded request should give up cleanly and report failure.

StartAsync calls Stop() first, so only one relay input should exist in the mix. It then awaits the stream opening and only afterwards takes _lock to build the sample chain and add it to the mixer. Stop() runs before the await, so two overlapping calls both get past it. Each then finishes its own open and attaches its own relay, and one of them leaks. Locking around the whole method isn't an option because the open is asynchronous. Cancelling the older request would need plumbing through the opener, which I'd rather avoid.

My plan is to stamp each call with a generation counter, incremented atomically at entry. Inside the lock, just before attaching, the call compares its stamp with the current value. If a newer call has started, it disposes its reader and returns false. Then a stale call can never attach, whatever order the opens finish in. I still need to check how callers treat a false return, and whether LastError should stay untouched in this case. A test should start two overlapping calls whose opens finish in reverse order and assert that exactly one relay, the second, is mixed in.